On the sale-entry screens, if a line is refused with "No Sufficient Stock To Sale", the batch chosen for it is lost. A retry of the same line (for example with a lower quantity) no longer carries the selected stock batch. The selection should survive a failed stock check and be consumed only when the line is actually accepted.

Right now, when PropGetSet.stock_Item_master_id is non-zero, the line copies it into stock_tran_id and immediately sets the shared value back to 0. Only then does the stock check run. When that check fails, the handler shows "No Sufficient Stock To Sale" and returns, but the carried id is already gone. On the next attempt the value is 0, so the line falls into the else branch. There an existing link is cleared, or a new line gets 0, even though the user never picked a different batch.

I'll keep the copy where it is and move the reset to just after the insufficient-stock return, so it happens only once the line has passed. I won't clear it on failure paths. A user who fixes the quantity should still have their batch. The comment above the branch needs to say the reset happens after the check.

The same pattern appears on several sale screens, so each one needs the same fix. I should also check any other return between the copy and the check.

A test should pin down two things. After a failed stock check, a retry still gets the chosen stock_tran_id. After a successful save, the next line starts with 0.